The AddConfig helper in the ScopeGUI controller takes its configuration name through a parameter called `p`, so neither the signature nor its doc comment says what the string means. Give the parameter a descriptive name so the code reads clearly, and change nothing about its behaviour.

AddConfig walks the child nodes of deviceParameterNode and returns the first one whose Text equals the given string, using an exact, case-sensitive Equals. If no child matches, it builds a new TreeNode with that text, appends it and returns it. The string is clearly the name of a configuration, but it is called `p`, and the summary comment has to say "whose text equals p", which tells a reader nothing. I rename it to `configName` and update the comment to match.

This is a pure rename inside one private method. Because the method is private and callers pass the argument by position, no call site should need changing. A named-argument call would break, though, so a quick search for `p:` in the file is worth doing. The matching rule, the find-or-create behaviour and the return value all stay exactly as they are. No new test is needed. Any existing test of tree building should pass unchanged, and that includes the check that a repeated name reuses the existing node.